Drawer balances are counting the wrong sales. Cash tied to suspended, pending or voided register transactions shows up in a drawer's balances, while cash from completed sales is left out. That is the reverse of what cashiers reconcile against. Separately, when a drawer creates a new billing payment batch, the batch should be saved with the "CshR" reversal reason attached, and today it is not reliably. Both should be fixed. Test coverage for drawer lists, drawer templates and batch groups is thin and should be extended to guard these paths.

The balance queries call AddPendingVoidedClause, which builds an ORed group that is ANDed onto the outer where clause. Today that group matches when DrawerTransaction.RegisterTransaction.Status is InOrNull of "P", "V" and "S", or when the register transaction number is 1. The comment says the status "must be P, V, S or null". That keeps exactly the pending, voided and suspended sales and drops the completed ones. It is the opposite of what a balance should show. Drawer transactions with no joined register row (null status) are kept, and that part is right, since deposits, adjustments and opening cash have no sale behind them.

The clean fix is to negate the status test while keeping the null branch: "not in the set, or null". ComparisonOperator offers In, InOrNull and IsNull, but nothing negated. I could list every status that counts and keep using InOrNull, but that list would go stale whenever a status is added. Instead I will add NotInOrNull to the enum. In the query builder it shares the In/InOrNull branch: build col = ANY(param), prefix it with NOT, and wrap it with OR col IS NULL. The wrapping matters. For a null column, NOT (col = ANY(...)) yields NULL, not true, so the explicit IS NULL branch is what keeps transactions that have no sale. The number-1 branch of the group stays as it is. I will reword the comment to match.

The second problem is in the payment batch path. SetBatchReversalCode finds or adds the "CshR" reversal reason and then assigns it to this.UtilityPaymentBatch, not to the batch that is about to be added. So newPaymentBatch.Add() saves a batch without the code. Whatever batch the drawer already holds gets modified instead, and that may be a null record. The comment right above the call already says the code must be attached before the batch is saved. I will pass the new batch into SetBatchReversalCode and set ReversalReasonCode on that parameter. It is a private method with one call site, so nothing else needs to change.

For tests, the Post helper needs an optional sale so a drawer transaction can be linked to a RegisterTransaction. The new D4 test creates three payment sales with statuses COMPLETE, SUSPENDED and INCOMPLETE. It posts 10, 20 and 40 in cash against them and asserts a cash balance of exactly 10. Doubling the amounts means any wrong mix of counted sales gives a different total. I assume INCOMPLETE maps to one of the excluded codes, probably "P"; the enum should be checked to confirm that. The existing per-tender balance test should also post a CHANGE transaction, splitting the 20 payment into 25 and -5. The expected balance count rises from 4 to 5, and the totals stay the same.

Since I am in this file, I also want coverage for the neighbouring paths. LoadDrawers, LoadActiveDrawers and LoadDrawersToMonitor should be checked against status and time window, including a drawer that starts tomorrow. Drawer templates should be checked for add, update, search and generating a drawer for a given day, plus the error codes for a second generation and for a template with no default register group. Batch groups should be checked for add, update, refused delete, expire, and a generated billing batch that carries the group, source, "CshR" code and Open status. The batch test is what pins the reversal-code fix.

A Setup helper loading CashieringSetup key 1000 and a Keys helper for drawer collections keep those tests short.